The relogin code sends its disconnect and relogin queries with a bare number, 183, as the data-module id. Other places also use raw ids (184, 196, 10, 2 and so on). These are hard to read and easy to get wrong. Every query should name its target data module.

Right now the relogin flow builds an LJDtLogin.QPDisConnect with Refresh set and sends it through LJMsgDtQuery with id 183. It then sends a QPReLogin carrying the request saved in LJUIDataRelogin.Instance.Req, which may be null, again to 183. The number only tells a reader which module it hits because the parameter types are LJDtLogin ones. Some call sites already use LJDataGlobal constants such as IdDtPlayerMe and IdDtShop, sometimes cast to short, so the natural fix is to use the named constant, LJDataGlobal.IdDtLogin, rather than add a local constant or comment.

The behaviour must not change. That means confirming that IdDtLogin equals 183. It also means the constant has to pass into the LJMsgDtQuery constructor without a cast. Some existing calls cast to short, so the type needs a look. The same replacement goes through the other callers: 184 becomes IdDtPlayerMe, 196 IdDtAllianceBattle, 2 IdDtCfgScene, and the config ids 9, 10, 14, 15, 39, 40 and 47, plus the LJMsgDtOperation rename. A test should check that each constant keeps its old numeric value.